An object's e-mail notification cannot be tested end to end. Saving a project that has one once failed and broke the item's file. The object-model test runner starts only the alarm service, so a test cannot load the notification service beside it. Tests need a way to start extra plugins so they can check save and reopen, and delivery in play.

RuntimeRunner.Run starts the host under "ObjectModel" with the script assemblies marked vital plus Ralvatix.ObjectModel.AlarmService, and nothing else. A notification test that reuses this runner, because it compiles condition scripts the way the runtime does, has no way to bring in Ralvatix.ObjectModel.NotificationService. Without that plugin the item's IEmailNotificationService is probably unavailable. I could subclass the runner and override the host start, or copy the StartHost call. Adding a trailing params string[] plugins is simpler. Every existing caller that passes only folder and scenario keeps compiling and gets an empty array, so it starts exactly the same host. Extra names are appended after the alarm service with no vital marker.

The new notification tests subclass this runner and pass the notification service name. They should pin down that the project saves with no error and that the notification reopens as NotificationEmail:Mail1:Ops. They should also check that an active condition in play mails the recipient.